The call-handling code in the JTAPI layer leans on a handful of helpers that are all named I or Z and are told apart only by their argument lists. One I tests whether a line is the calling party, another resolves a party address, another resolves a hunt-list address, another builds a connection. Reading the call-info and conference paths means matching argument counts by hand, which is slow and error-prone. Please give these helpers names that say what they do, with no change in behaviour, so that the call flows can be followed and maintained safely.

Right now this handler calls several different helpers through two overloaded names, and each call reads the same. I(address, ccnCall, callInfo) returns a bool that decides isOriginating. I(number, partition, endpointType, name) and I(number, partition, type) resolve an AddressImpl for a party. I(number, partition) resolves the address used when a pattern usage is 4 or a participant has a hunt member DN. The twelve-argument I(ccnCall, address, name, state, cause, ...) builds a ConnectionImpl. Z(int) gives the fallback calling address when resolving fails, and Z(ccnCall) looks up the call's existing hunt connection. The long conditional that sets oldActAddr mixes the four-argument and two-argument forms in one expression, so the only way to tell which branch resolves a hunt-list address is to count arguments.

This is a naming problem, not a logic one. I give each role its own name: isCallingParty, partyAddress for both the three- and four-argument forms (they resolve the same kind of address), huntListAddress for the number-plus-partition form, connectionFor for the connection builder, sharedAddress for Z(int), and findHuntConnection for Z(ccnCall). The same helpers are called from the other handlers, and the I, Z and C entry points there (privacyChanged, callSelectChanged, terminalConnections, setTransfer) get the same treatment. All those call sites have to change together, because the old names go away.

I could add the clear names as wrappers and keep I and Z. That would leave two names for each operation and keep the confusing overload set. A rename with no change in behaviour is cleaner. I keep partyAddress overloaded by argument count because both forms really do the same job. I split huntListAddress out because it is a different lookup, and the pattern-usage-4 checks should read as such.

Several things keep the same short names on purpose, because they are other members. AddressImpl.I(), checked as !huntMemberAddress.I() and !oldActAddr.I(), is a method on the address type. The I and Z fields read from participants and otherParticipants when building CalranexPartyInfoImpl are data fields. huntConnection.I(agentConnection) belongs to the hunt connection class. I leave all of these as they are. The comment that explains the fallback calling address mentions Z(...) and has to name the new helper. I also notice that another handler stores the result of the calling-party test in a local named isCalledSide, which reads oddly next to isCallingParty. That probably deserves a separate look, but I won't change what it computes here.

The main risk is overload resolution. If a two-argument I were renamed to partyAddress by mistake, it would not quietly bind to a different overload, because partyAddress has no two-argument form, so the compiler would reject it. The same holds the other way round. Z(int) and Z(ICCNCall) differ by parameter type, so mixing up sharedAddress and findHuntConnection would also fail to compile. The cast to CalranexHuntConnectionImpl on findHuntConnection stays the same. I still go through every call site once by hand to be sure each maps to the role its argument list implied before.

Since nothing should behave differently, the tests should pin down the paths where the overloads mattered most. One is a conference where one participant has a hunt member DN and another does not: the first gets a hunt-list address plus a linked member connection, the second gets a party address. Another is a call with calling or called pattern usage 4 when hunt lists are enabled. Another is a calling party that fails to resolve and falls back to the shared address. All of these should come out exactly as they do now.